Auto-organizing an attack team produces broken line-ups. If the team leader is a support-position character, the leader can also be placed in a support slot, so it appears twice. When there are fewer real players than court slots, the extra court slots keep players from the previous team instead of being emptied. The libero is sometimes not assigned, or is written over the leader, because of the wrong slot check. Support assignment can also run past the last support slot. Auto-organize should always produce a clean, duplicate-free team.

In the sorting pass, every character whose position is CharaPos.SP goes into supportCharaList while supportUnLockCount allows, with no check against teamInfo.leaderCharaID. The leader therefore gets written into a support slot as well as the slot it already holds. I'll exclude the leader there. This matches how the libero handling already skips the leader.

In the court loop, entries with masterCharaId of 0 are padding, and the loop skips them with continue. Those slots are never overwritten, so IDs from the earlier team stay on the court. I'll drop the skip so the padded entries are written too and those slots get cleared, probably with an empty ID. Someone should still check what userCharaId a padded CharaData carries. The libero block compares memberIDList[nowPos] with the leader, but nowPos is wherever the court loop stopped, not the libero slot. The check has to read memberIDList[StandCharaPosType.LIBERO], the slot it is about to write.

The support loop moves nowPos forward once for each character, plus one more when it steps over a slot held by the leader. Nothing stops it at the end of the support range. The leader stepping plus the unlock count can push nowPos past the last support slot. I'll bound it with StandCharaPosType.SUPPORT1 + TeamOrganizeDef.TEAM_MAX_SUPPORT. The check goes both before the leader skip and after it, because the skip itself can reach the limit. Stopping early there is better than clamping, since a clamp would overwrite the final slot.

Tests should cover four cases. A leader in SP position must appear exactly once. A team with fewer real players than court slots must clear the old IDs. When the leader holds the libero slot, it must keep it. With the leader in a support slot and every support slot unlocked, nothing is written past the last support slot.